The generated `index` wrappers for lists and arrays handle a negative `end` incorrectly. An end of -1 currently still includes the last element, unlike Python slicing. Negative ends should exclude trailing elements exactly as a Python slice end does, so results match Python semantics.

At present the wrapper clamps `start` as usual. When `end` is negative, it adds `pSelf.Count + 1`, so -1 maps to Count and the last entry is still searched. The comment even notes that this differs from a Python slice end. Start gets an offset of Count while end gets Count + 1, and that mismatch is the cause. Python maps -1 to len - 1, so end should get the same Count offset as start. The existing clamp to Count stays.

The same pattern appears in many generated wrappers: list, array `Length`, and the casted-`Count` variants. Each one needs the identical change, with any comment updated to say -1 becomes Count - 1. Further files I haven't looked at probably need it too.

Tests should use a five-element list and cover three cases. Searching for the last element with end -1 should report not found. With end -2, only indices up to 2 should be searched. A very negative end should give an empty range, so the result is not found rather than an exception.